The village is built without the prophecy. No throne guard stands in the castle room. The village manager has no prophecy library to draw from when its debug settings reset the prophecy. So a player who returns to the village wearing the prophecy's helmet and armour, with its weapons in hand, is never checked and never made king. The "chosen one" path cannot be played or tested. The castle should have its guard, and the prophecy should be fulfillable.

Right now the village builder sets up the tavern keeper, the monster cave, the banker, the mayor and the barber in their rooms. In the castle room it places nothing. The VillageManager gets its overworld, the pawnshop's base items, the blocked door prefab and the doors, but no prophecy library. Its m_prophecyLibrary stays empty, so any reset of the prophecy from its debug settings has nothing to draw from. The guard is what calls VillageManager.ProphecyCheck on Start and on every talk. Without him, nothing ever sets VillageData.King.

I'll put the guard-building helper and the library helper in one prophecy prefab file and call them from the builder. Each room's setup then stays one line, like BarberIn. The guard goes into rooms["Castle"] at a local offset of (4, 0, 0), which puts him before the throne room's door. The VillageManager's library comes from Prefabs.ProphecyLibraryAsset over GameManager.Instance.ItemLibrary. The splash's DataManager must build the same library through the same helper, because it is the DataManager that draws a new village's prophecy. The saved prophecy is a list of item IDs, so both libraries have to resolve the same items, and I'd still like to confirm that against ItemLibraryAsset.

The test should boot, read a four-item prophecy from the DataManager, and place those items in the hut. The player then puts them on or takes them up, and the village is reloaded. After that it asserts VillageData.King is true.